In the album archive, a past album's completed round is not shown as completed. The round picker does mark completed rounds, so the archive should do the same. Otherwise players who browse the archive cannot tell which past rounds they finished.

The archive presenter builds an ArchivedIterationViewData for each iteration of the archived album. It passes the progress state and text only when i.Completed is true, and uses iterationClosedState with empty text otherwise. The completed flag, though, is always passed as false. That is probably why the archive item view never puts its _indicationCompleted animator into the "appear" state, even for rounds the player finished, while the round picker does. The fix is to pass i.Completed through in place of the constant. The closed-state badge logic already branches on i.Completed and stays as it is.

I'm adding a test next to the existing archive tests in Game.Tests. It opens the archive and, on the host thread, checks that the ArchivedAlbumItemView's _indicationCompleted is in the "appear" state. That pins the visible result rather than the view data. It relies on the archive fixture having a completed past round, which I still need to confirm. A matching check that an uncompleted round stays hidden would also help, if the fixture has one.